The hand-maintained Fakes stubs for the Cassia interfaces, among them the stub for IClientDisplay, reach the instance observer and the instance behavior by casting the stub to the Fakes IStubObservable and IStub interfaces on every call. The casts make each member harder to read and probably set off redundant-cast warnings. I want every stub to read these two members straight from the stub itself, written the same way in each file. Observing a stub and falling back to the configured behavior must keep working exactly as they do now.

Each property getter in StubIClientDisplay (BitsPerPixel, HorizontalResolution, VerticalResolution) follows the same pattern. It first gets an IStubObserver by casting `this` to IStubObservable and reading InstanceObserver. If that observer is non-null, it binds a Func<int> through StubRuntime.BindProperty and reports to the observer. Otherwise it casts `this` to IStub and returns InstanceBehavior.Result<StubIClientDisplay, int> with a name such as "Cassia.IClientDisplay.get_BitsPerPixel". The behavior is fine. The casts are the problem.

The casts seem to be redundant. The stub probably already exposes InstanceObserver and InstanceBehavior as ordinary members through its base type, so going through the interface adds nothing. Before I rely on that, I still need to check the base class. `this.InstanceObserver` has to resolve to a value assignable to IStubObserver. `this.InstanceBehavior` has to expose the generic Result and VoidResult methods. Both must be the same members the interfaces map to, so the runtime result does not change. If the base class had a separate member hiding the interface member, dropping the cast would silently change which one is read. That is the one case I have to rule out.

I could suppress the warning, or hide the casts behind a small helper. Suppressing keeps the noise and the inconsistency. A helper adds a new member to every stub for no real gain. Direct member access is the smallest change and reads like ordinary code. I keep the explicit `this.` so the lines still look parallel to the rest of the stub. I leave everything else alone: the BindProperty calls, the delegate types, the member-name strings and the observer-null branching.

The same pattern appears in the other stubs, and they should change together so the Fakes folder stays uniform. StubITerminalServerHandle's Close, Handle, IsOpen and Open use it, and so do StubITerminalServer's Close, GetProcess and GetProcesses. The hand-written StubITerminalServicesSession does too, where it uses `var hook` and the Disconnect overloads. Void members use VoidResult instead of Result, but the replacement is the same. Once I'm done, I'll search the folder for any remaining IStubObservable or IStub casts.

A test should cover both branches for at least one IClientDisplay property. In the first, no observer is attached and the getter returns whatever the configured InstanceBehavior gives for "Cassia.IClientDisplay.get_BitsPerPixel". In the second, an observer is attached and it records the call with the bound delegate. Checking the same for one void member, such as ITerminalServer.Close, would confirm that the VoidResult path also still reaches the behavior.